When a commit touches a file whose name git would quote, for example one containing double quotes, the commit details show the wrong path and drop that file's diff. Names should appear exactly as they are on disk, with their changes, so the commit card is accurate for any filename.

Right now the commit file list comes from running diff-tree with --name-status, -r, -M, -C and --root. The output is split into lines on newlines, and each line is split on tabs. Without -z, git wraps unusual paths in quotes and escapes characters inside them, so a file like say "hi".txt comes back quoted. That quoted string is not the real path, so looking up the diff for it probably fails. I could unquote git's C-style escapes myself, but passing -z is simpler and exact: every field ends with a NUL and paths are given raw.

The catch is that with -z the records no longer sit on separate lines. I have to walk the NUL-separated fields myself. A status starting with R or C takes three fields: the status, the old path and the new path. Any other status takes two. I clamp the slice to the array length so a truncated tail can't overrun, and the existing check for fewer than two fields still skips anything short. I trim a trailing newline and let the empty final field fall off via the i + 1 bound. The test should commit a file named with quotes and check that the card lists it as added, unquoted, along with its +hi diff line.